The DOTAZ_JMHZ and ENESCHOP screens are still empty shells. They need to let the user pick a signing certificate from their personal store and send the query. The certificate the user chose last time should be preselected. Today the signing dialog is the only place that knows how to list certificates that have a private key, and the only place that reads or writes the remembered certificate. The new screens would have to copy that logic. Certificate selection should behave the same on every screen, with one source of truth.

Right now the signing form's LoadCertificates opens the CurrentUser "My" X509Store read-only. It skips certificates without HasPrivateKey and builds a CertificateInfo for each of the rest, with subject and issuer simple names and NotBefore/NotAfter. It reads the remembered thumbprint straight from Configuration.LastSignCertFilename. On send, it either writes the chosen thumbprint to that file or deletes the file, depending on Configuration.RememberSignCertificate. The new query forms need the same list and the same thumbprint, so this logic is stuck in the wrong place.

I'll move it into CertificateHelper, which already exposes UserEncyptCert. It gets three members: a method that returns a List<CertificateInfo>, a property for the last thumbprint (trimmed, or null when the file is missing), and a method that persists or forgets the choice. The remember-or-forget branch keys off Configuration.RememberSignCertificate, so callers must set that flag before they call it, as the signing form already does. Returning a List rather than yielding lazily means the store is opened and closed inside one call. It also lets the new forms bind it directly as a ComboBox DataSource and walk it as an IList to preselect the remembered entry. The helper needs System.IO and the CertsManager namespace for CertificateInfo. The signing form then drops its X509 using and calls the helper, and it now compares info.Certificate.Thumbprint.

Behaviour should not change. Only private-key certificates are listed, a missing file gives null so nothing is preselected, and whitespace around the stored thumbprint is ignored. A test should check that a remembered thumbprint survives a round trip, and that turning remembering off deletes the file.